The battle-type serialization code for RspBattleEnd and RspBattleRealStart no longer matches the current BattleType enum. It still names the old modes (SCENARIO, DUNGEON, PVP_STORY, TOWER, RAID and so on), so it does not build against the updated protocol definitions. Please bring it in line with the enum as it now stands. The bytes on the wire must not change: each mode keeps its wire number from 1 to 16, the first mode is still omitted when written, and values 15 and 16 must still encode and decode, so existing clients and servers keep agreeing.

Today the writers for RspBattleEnd (field 1) and RspBattleRealStart (field 3) skip the field when battle_type is SCENARIO. Otherwise they run a switch that maps each named mode to a literal wire number from 1 to 16 and call ThrowEnumException for anything else. The RspBattleEnd reader does the reverse: it matches the incoming int against (int) casts of the same members. Every one of those member names has gone from BattleType. The related serializers are being moved over to the new B_-prefixed names, the Variant wire type and the plain Protocol namespace, so this file is the piece still pointing at the old set.

What matters is the position of each mode, not its name. The comment in the writer says the enum's underlying values must equal the literal wire numbers, because the reader compares against the casts. So I map by slot: whatever member now sits at 1 takes SCENARIO's place, 2 takes DUNGEON's, and so on up to 14. That gives B_Story through B_WorldBoss. The literals 1 to 16 stay exactly as they are. The omission guard moves from SCENARIO to B_Story, so wire number 1 is still the one left out. I still need to check in the enum definition that B_Story is 1 and that the other named members run up to 14 in this order. If any of them differs, the reader's case labels would stop lining up with what the writer emits, or could even collide.

The updated enum appears to have no named members for 15 and 16. I could drop those two cases, but then the writer would throw for modes it used to send and the reader would throw for messages it used to accept. That is a wire-compatibility break. I could also write (int)battle_type straight out with no switch, but that would stop rejecting out-of-range values and would break the pattern the other serializers follow. Instead I keep both cases, using explicit casts of 15 and 16 to global::Protocol.BattleType in the writer and in the reader. Behaviour for those numbers stays the same, and the table stays complete.

Several edge cases stay as they were. The omission relies on the reader leaving battle_type as the instance already holds it when the field is absent. That only round-trips if that value is B_Story. I should probably check what a freshly constructed message holds by default. Any value outside 1 to 16 still throws on both write and read. The comments still refer to SCENARIO and should be updated to name B_Story so they are not misleading.

Other code needs the same treatment. Every other switch over BattleType, and any game code that compares against the old member names, needs the same renaming. That includes the stage serializer, which already maps NewbieStage and the others onto the B_ names. Presumably the RspBattleRealStart reader also needs its cases renamed. I should search for remaining references to the old names before building.

A test should round-trip RspBattleEnd and RspBattleRealStart for every wire number from 1 to 16. It should check the encoded bytes so the varint for each mode is unchanged, and confirm that B_Story produces no battle_type field at all. It should also check that 15 and 16 survive the round trip, and that an out-of-range value such as 17 throws on write and on read.